Byte array columns do not round-trip when a DataTable is written back to the database. Inserts and updates store them as quoted Base64 text, so a varbinary or blob column gets the wrong bytes or a type error. Binary values should be written as real binary data on each engine, so that reading the row returns the same bytes.

The INSERT and UPDATE builders in this class handle a "Byte[]" column by wrapping Convert.ToBase64String(...) in single quotes. The shared value formatter does the same thing for byte arrays. The database therefore gets a character string instead of binary. SQL Server either refuses the implicit conversion to varbinary or stores the text itself, and MySQL stores the ASCII of the Base64 text. Escaping the quote inside Base64 does nothing useful, because Base64 never contains a quote.

The fix is to emit an engine-specific hex literal in one formatting helper and call it from both builders and from the generic formatter. The builders also have to stop adding their own quotes. The forms are X'..' for MySQL, 0x.. for SQL Server and Azure, and 0h.. for FoxPro. Access has no binary literal, so it keeps the quoted Base64 text. A test should write bytes that include 0x00, 0x27 and 0xFF, update them, and read back the exact array. It should also pin the exact literal GetSqlString produces for SQL Server.